The detail-of-cell-attendance controller opens an Entity Framework context in its constructor and never releases it, so each request leaves a context and its connection hanging until garbage collection. Its index listing also accepts a zero or negative page size, which breaks paging. The controller should release its context when MVC disposes it, and treat a page size below one like a missing one.

Right now the DetallesAsistenciasCelulasController constructor builds an EvdeNiaDlloEntities in a local variable. It hands that variable to the unit-of-work factory and the three EntityFrameworkRepository instances, then drops the reference. Nothing owns the context, so nothing can dispose it. I'm moving it into a field, ctx, and overriding Dispose(bool). When disposing is true and ctx is non-null, the override disposes the context, then always calls base.Dispose. The repositories and factory share that one context, so disposing it once at the controller's end of life is enough. I'd rather do this than wrap each action in a using block, which would require rebuilding the repositories per action. The null check covers a constructor that throws partway. Other controllers such as PersonasController and SeguimientosPersonasController need the same treatment.

In Index, page defaults to 1 and pageSize to 10 only when it has no value. A pageSize of 0 or less passes straight into paging. I'm widening the condition to also catch pageSize < 1, and the other list controllers get the same guard. A test should show that pageSize=0 or -5 yields ten rows per page, and that disposing the controller disposes its context.